Several tests in the ClientTools5 test class rebuild the on-disk location of a temp file saved by the client from the same expression each time. The expression combines the system temp folder, a "clientTools" subfolder and the decrypted "ID" from the response info. It appears in the saveScanToTempFile, TIFF and PDF tests. This duplication makes the tests noisy and easy to get wrong if the storage layout changes. The location should be worked out in one place, and the tests should keep checking exactly what they check now.

Right now each test that needs the saved file builds its path inline with Path.Combine(Path.GetTempPath(), "clientTools", Utils.Decrypt((string)x["ID"])). I see it three times: once inside a Select over the JArray of infos, once for the single TIFF response passed to new Bitmap, and once for the PDF response passed to PdfReader. The class already has a small helper, Uploaded, that maps a file name to a path under _fixture.Uploads. A matching helper for the saved side fits the existing style.

I'll add a private static Saved(JToken info) that returns that same combined path. Static is fine because it needs no fixture state, unlike Uploaded. Taking a JToken and not the decrypted ID lets every call site pass the response element straight in. In the multi-file test it also lets Select take it as a method group, infos.Select(Saved), because the JArray's elements are JTokens. The TIFF and PDF values come from .Single() on a JToken, so they are JTokens too. Keeping the "ID" lookup and the Utils.Decrypt call inside the helper puts all knowledge of how IDs map to disk in one spot.

This is purely a refactor. The path built must be exactly what it was, so every assertion should behave as before. The bitmap size check, the PDF page count and the byte comparison against the uploaded files all stay unchanged. No new test is needed. Running the existing tests is enough to confirm the helper resolves the same files.